The macro API's attribute wrapper does not build against the current native interop. Its text type, translation and formatted-value members use indexer or plain-method syntax on native parameterized properties. These members should compile and behave exactly as before, so macros can keep using them.

Three members of the attribute wrapper reach into the native attribute object. GetTextType indexes TextType with the format. Translate indexes Translate with the language id's value, and a null id passes a null key through. GetFormatted calls GetFormated as an ordinary method with the output format string, the parser and the options. On the native side these are probably parameterized properties. C# only lets you index such properties in limited interop cases, and calling one as a method does not resolve at all. So none of the three compile against the interop as it is now referenced. The reliable way to reach a parameterized property is its get_ accessor, which I call directly with the same arguments in the same order. The same pattern applies to the item wrapper's GetMethodID and CallFunction.

Behaviour should not move. A null languageId must still reach get_Translate as null, and the result still goes through CastIfAny. The parser keeps its null default. GetTextType still calls ToString on whatever comes back. A test should check the following:
- the text type for a known format matches the native value,
- Translate with a valid id and with a null id returns what the native call does,
- GetFormatted passes format, parser and options through in that order.